Several UI tests repeat the same setup by hand. One sequence goes to the packs panel, changes saved state, restarts, and goes back to the packs panel. Another holds the brake until the level is lost on time. The copies drift, and one already forgets to release the brake. These should become shared steps so each test reads as its intent.

In this test, AFinishedPackGetsItsStarRanksUpAndUnlocksItsChallenge calls ToPacks, marks all 36 arcade_stat entries done, calls saveArcadeStat, and sets mileage to 512. It then calls Restart and ToPacks again. That same go, change, restart, go pattern appears in the challenge-pack test, the final-badge test and the random-pack test. The only thing that differs is the middle step. So the base test class gets a helper that takes an Action for the change and wraps it in ToPacks, Restart and ToPacks. I pick a lambda over one helper per kind of state because the changes vary: arcade stats, learn stats, mileage, or a mix.

The lost-on-time sequence is the same kind of duplication. It waits 3 seconds, presses BrakeControl, asserts WaitUntil(Lost, 20f), and releases. Some copies release the brake later or never, so a shared helper that always releases the brake is safer.

In this file only the lambda's contents remain. The assertions on the Arcade button line, the star image and the PackPlayer text should still pass as before.